The sabbatical back-grant figure comes out wrong when a manual adjustment has been entered for the employee. Today it is just the rounded back-entitlement minus the amount already claimed, and the adjustment is ignored. It should be included so HR sees the correct grant.

In the row-processing loop, after optionally subtracting comRound from the sabbbackbeforeround field, the code sets the sabbbackgrant field to sabbbackbeforeround minus claimed and then calls EndEdit. The row probably already carries a sabbback_adjust value, since f_base_field_sabbback_adjust_string names a field on it. That value never reaches the grant, so any manual correction HR records has no effect on the result. The fix is to add it into the same expression. I do this at the final assignment rather than folding it into sabbbackbeforeround, so the before-round figure stays as it is and only the grant reflects the adjustment.

One edge case is a null or DBNull adjustment. Convert.ToDecimal throws on DBNull, so I still need to check whether the column is always filled, for example with a default of zero. A negative adjustment should lower the grant. A test should check that the grant equals before-round minus claimed plus adjust, with both a positive and a negative adjustment, and with zero adjustment giving the same result as today.